When the PlatinumPro controller reads its program configuration, its flock week/date and its static pressure settings, each table uses a fixed size and version built into the software. Controllers that report a different size or version for these commands can end up with reads that do not match what they actually send. These reads should use the size and version the controller itself reports for each command. The fan capacity read should use the Ralsator table family that other parts of this controller are moving to. The controller number should be passed to the table preferences under the configurator's device ID setting.

Today ProgramConfigTable, WeekOfFlock and Sys_StaticPressure each call InitializeTable(m_objTablesConfigurator) and go straight to ReadData(m_intControllerNumber). Nothing in that path changes TableSize or Table_Version, so the read probably relies on whatever defaults each class was built with. The base controller now has GetCommandSize(cTable), which looks up the table's TableCmd in the controller's command list and, when it finds a positive size, sets TableSize and Table_Version. I plan to call it after InitializeTable and before ReadData in each of these three reads. The order matters: initialization may reset the size, so the lookup has to come after it. The main screen setup does the same thing.

GetCommandSize returns False and leaves the table untouched when the controller lists no such command. In that case the read falls back to the current behaviour, so I can ignore the return value here. The failed-read handling stays the same: memory is copied only after a successful ReadData, so on failure the previous values, and SideVentSelection, stay in memory.

ReadFanCapacity switches to Ralsator.FanAirCapacity, in line with RelaysTest, ActiveSilo and Sys_Alarm_Setting elsewhere. Its InitializeTable and read calls are unchanged. In InitTablePreferencesBasicData the configurator property controllerid becomes DeviceID. The configurator type probably needs checking to confirm it exposes DeviceID, and any other code that still sets controllerid needs the same update. A test should confirm that when the controller lists one of these commands, the table's TableSize and Table_Version match what it reports before ReadData runs. It should also confirm that when the command is not listed, the table keeps its defaults and the read still goes ahead.